The extension cord's constructor names its collider `body_`. That is easy to confuse with the `body` Rigidbody parameter, and it says nothing about what the collider is. It should get a clear, descriptive name, in line with the naming clean-up across the other power items, so the constructor reads unambiguously.

Right now the ExtensionCord constructor builds a capsule collider, the round just behind the outlet, and stores it in a local called `body_`. It then passes that local to `Handle` as the contact collider. The constructor also takes a Rigidbody parameter named `body`, so `body_` sits one underscore away from a completely different object. Anyone reading or editing the handle call could easily grab the wrong one. The other power items are getting the same kind of clean-up: WarningLight's colliders become `foot` and `nose`, WallSwitch and PowerStrip use `box`. So I want a name that says what the collider is.

`hull` fits the round body shell. This is purely a rename. The Capsule arguments, the `RecalculateMass` call, the Handle arguments and `HandlesDone` keep their order and values. I still need to check that nothing later in the constructor refers to `body_`. No behaviour changes, so a test only needs to confirm that the handle still binds to that capsule and the item builds as before.